The currency enum still sits in the global namespace, while the item and inventory code that uses it lives in MelteVan. Currency references should resolve inside MelteVan so the enum can belong to that namespace, with no change to selling or currency icons.

When an item is sold from an Inventory_Slot, the code compares itemData.itemStack.item.currency against global::Currencies.Gold and global::Currencies.Crystal. It then calls CallEventIncreaseGold or CallEventIncreaseCrystals with price/2. The item class declares its currency field as global::Currencies and picks the coin or crystal sprite in a switch on the same qualified names. Because of the global:: prefix, every use is tied to an enum at the root namespace. That blocks moving Currencies into MelteVan, which is probably the intent here.

I'll drop the global:: qualifier everywhere and use plain Currencies. Ordinary lookup from inside MelteVan then finds the enum whether it lives in MelteVan or at the root. This is gentler than rewriting every use as MelteVan.Currencies. The edge case is a Currencies type existing both globally and in MelteVan: the unqualified name would bind to the MelteVan one, so that still needs a look. Other files that use global::Currencies need the same edit. Tests should check that selling a Gold item adds price/2 gold and a Crystal item adds price/2 crystals. They should also check that the currency sprite is still the coin or crystal image, and null otherwise.